Several levels misbehave once their goal is reached. Level 4 and level 8 keep firing the camera trigger and re-queue the level-complete call on every frame after the last slab goes in. So after the player closes the completion panel, it pops up again. Placing more walls than a level has slots can run past the end of the wall arrays. The static wall and parking counters also carry over from an earlier load of a scene. The level tests should require that each of these happens once, stops at the last wall, and starts from zero on a fresh load.

The level tests currently check animator triggers with Assert.Contains. A trigger that fires every frame passes that check just as well as one that fires once. That is exactly how the bug hides. HookChildWallSc.Update and HookChildLev8.Update re-enter their branch every frame while CountDeActive sits at 4 or 5. They set the trigger again and stack another Invoke of the completion each time. I am making the Update methods clear CountDeActive inside the branch. The tests need to pin that down: Assert.Equal against a single-element array for "CameraMoveStart" and "FadeImageStart". For the lift level, I'm moving the trigger check to after the panel appears. That way the array covers every frame up to completion, not only the first 0.2 seconds.

Stacked Invokes can also show up as the panel reappearing after the player dismisses it. The shared helper for that hides the panel, restores Time.timeScale to 1, runs 1.5 seconds and asserts the panel stays closed. I'm calling it at the end of the two level tests that assert the panel right after Run(0.2f). Of all the level tests, only these two get that follow-up. For the Level 4 and 8 wall tests, the stronger trigger assertion carries the same intent.

The second fault is in the WallTriggerLev5 and WallTriggerLev8 loops. They index WallsOrigionall[i + 1] for every i below count, and the comment admits the arrays must have more than count + 1 entries. I'm bounding the loop by the array length rather than clamping count where it is incremented. Count may be read elsewhere, and the display loop is the only place that overruns. In the tests, after the final slab, I touch the trigger with three more "Wall" collisions. Then I assert the step state as for seven placements, which is all walls shown and no next slot lit. That helper costs 0.1 seconds of simulated time. So the following Run calls drop by 0.1 (5.3 to 5.2, 2.3 to 2.2, 6.3 to 6.2) to keep the completion moment where the tests expect it.

Third, the counters are static. Until now the test base reset WallTrigger, WallTriggerLev5, WallTriggerLev8, ParkingLev5.count and ParkingScript.Count itself. That masked the real behaviour: reloading a scene in the game would not zero them. WallTriggerLev5 and WallTriggerLev8 get a Start that zeroes count and CountDeActive. ParkingLev5 and ParkingScript probably need the same kind of reset, and I still need to check where each one happens. I'm dropping those resets from the base, leaving only DraggableB.ObsCount. Each affected test then seeds a stale nonzero value before wiring the component: 2 for the wall counters, 3 for ParkingLev5.count. That proves the component starts itself from zero. If the reset were missing, the step assertions would be off from the first wall.

Some other tests lean on these statics too. The pump test sets ParkingScript.Count = 3 for the same reason. I need to check that no other test implicitly relied on the base zeroing WallTrigger or ParkingLev5 counters. Any that did should either add the component, so its Start runs, or seed the value explicitly.

One subtle point is ordering. The seeded values must be written before AddComponent or Wire, not after. Otherwise Start never gets a chance to prove anything. With the Level 4 completion also hinging on CountDeActive being cleared in Update, I should confirm that LevelCompleteInner's own reset no longer matters to the outcome. The panel should still appear after the single queued Invoke, within the same 0.3-second window as before.